Several scripts create prefab copies and then cast the result with "as GameObject", even though the instantiate call already returns the prefab's own type. The redundant casts add noise and could turn a type mismatch into a silent null. Spawning behaviour must stay exactly the same.

In PlayerManager, firing the pistol or shotgun instantiates PlayerBulletPistol or PlayerBulletShotgun, casts the result with "as GameObject", and then copies the position and rotation from PlayerBulletSpawn. Unity's Instantiate has a generic overload that returns the same type as its argument. These fields are probably declared as GameObject, so the call already yields a GameObject and the cast does nothing. The cast is also a small hazard. If a field's type ever drifted, "as" would quietly produce null, and the failure would show up later as a null reference at the transform access instead of as a compile error. Dropping the cast lets the compiler check the type. An explicit cast would also work, but it is just as redundant.

The same pattern appears in ZombieSpawner and in both bullet scripts where ammo is dropped, so I am changing those too for consistency. I still need to confirm that each prefab field really is typed GameObject. There is no behaviour to test beyond compiling. A quick play check should confirm that bullets still spawn at PlayerBulletSpawn with its rotation, and that zombies and ammo drops still appear.